The baccarat scene the tests build around runs the smaller of the game's two baccarat managers, BaccaratManager with its tk2d bet places, cards and seat list. The fuller manager, BCGameManager, with its own seats, chips, card result and history board, is never exercised. A table round, the bet limit and the seat emoticon should be checked against BCGameManager instead. The betting limit, the dealt cards, the win and the round's history then need to hold on the code path that carries the game's full behaviour.

Today the round test enters the "Baccarat" scene and takes its BaccaratManager. It sits by sending sitButtonClick to "Users/user3" and bets by sending betBtDown and betBtRelease with the B_PLAYER tk2dUIItem. It then reads myTotalBet, the card sprites in cardShower.cardSprs, the banner in objManager.gameTxts[1] and winBetLabel. All of this belongs to the tk2d manager. The scene map places that manager and its parts, so BCGameManager's round has no test at all. The goal is to make BCGameManager the scene's manager and leave BaccaratManager unplaced. I don't want to place both, because then two managers would take the same packets.

BCGameManager works in a different way, and the test has to follow it. It takes packets only while SceneManager's scene state is BCGame. The game link's answer normally sets that state, so the test sets _eSceneState itself right after entering. Seating comes only from the server's MPSC_SEAT_DOWN3 packet, with no click on a seat object. Then MPSC_CHANGE_ACCOUNT moves the 100 000 chips into play. Before the betting state 2, I also send table state 1 as the round's start, since this manager probably expects that order.

Betting goes through OnPressBetting and OnReleaseBetting, which read the place from UIEventTrigger.current. So I load the "btn_player" trigger, press and release five times, press a sixth time, and clear the trigger to null afterwards so no later test sees it. The limit is unchanged. A level-1 player may bet five times the table's smallest bet of 100, so the sixth press must add one toast, send nothing, and leave bettedMoney at 500 with 99 500 in play. The shared TypedInput helper needs the same idea. When it presses a named button, it should set and restore UIEventTrigger.current beside UIButton.current.

The select result's seat bets are laid out per seat as tie, banker, player, banker pair and player pair. Seat 3's bet on the player therefore sits after 17 zero values, not 15, and the padding after it shrinks to match. I also change the deal so the round checks more than the winner. The player gets the king of clubs and king of hearts, the banker the ace and seven of diamonds, and there are no third cards. The result is 2 | 16, the banker's win with the player's pair. The test then reads the spriteName of cardResult.pCard and bCard, historyList.iBanker, the "room_history_PP" pair sprite on the board's first cell, and winMoneyLabel's "$ 1,000".

Other parts have to move with the test. The scene map needs BCGameManager's serialized lists: the twelve BC5Player seats by number, the five chip buttons, and each seat's sit button and effect. The table seats' comment should drop baccarat, since its seats no longer live under "Users". A seat's emoticon needs AssignManager.goEmoticon filled with sixteen prefabs. Baccarat's gift popup takes LobbyManager's pooled gift items 0 to 43 from "ManagerScene/goObjectPool".

The emoticon test in InGameTests also has to sit user 70002 at seat 3 before the message arrives. It then asserts that the seat's goEmoticon is active and placed at the seat's local position. For this I make the Seat record builder internal so that test can reuse it. Together the tests should pin the scene-state gate, the per-seat bet layout, the refused sixth bet, the cards, the pair on the history board and the win label.